When a task finishes, the player should see the completion at once only if no level is loading and, in the own or a friend's backyard, only when no task window is open. Otherwise it should be queued and shown later. Today these checks do not line up with the house and loading state the game actually uses, so completions can appear at the wrong moment.

Today NetTask compares `LoadingLevelControl.instance.Load_State` with `ldLoadLevelState._NORMAL`. Related code compares the same field with `LoadingLevelState.NO_LOAD`, and the queue-draining code checks `UIHouse.instance.task_state` against `TaskState.WAIT`. That makes three names for what should be one idle state, and they probably do not match the enums these fields really use. I'll compare against `LoadingLevelControl.LOAD_STATE.Unstart_State` and `UIHouse.UI_TASK_STATE.Empty_State` everywhere. I'm not adding new wrapper enums, because the code already has nested types for these states. The backyard branch also has a logic fault. It shows the completion at once only while `TaskImage_State` is active, so `HasOneTaskFinish` can fire over an open task view, and it queues the completion when the UI is idle.

The fix makes immediate display depend on `Empty_State`, and I'll update the comment to match. The code that pops from the end of `FinishTaskList` must use the same idle check, or queued completions never drain. Tests should cover four cases: a task finishing during loading is queued; in the backyard with a task window open it is queued; when idle it is shown immediately; and queued entries drain once the house returns to idle.